The complex waveform's sample collection is a near line-for-line copy of the analog waveform's sample collection. Every fix to indexing, counting or copying has to be made twice, and the two types are unrelated, so code written against the analog collection cannot accept complex samples. A complex waveform stores its samples the same way an analog one does. Its sample collection should behave identically and be usable wherever the analog collection is accepted.

Today AnalogWaveformSampleCollection holds the AnalogWaveform itself. It reaches through waveform.AnalogData for the indexer and SyncRoot, waveform.SampleCount for Count, and waveform.GetRawData for CopyTo. The complex collection does the same against waveform.ComplexData. The only thing they really depend on is "the current sample storage", so I'll make the analog collection hold a Func returning the AnalogData<TData>. The existing waveform constructor chains into it with () => waveform.AnalogData. The complex collection becomes a sealed subclass that passes () => waveform.ComplexData. I want a delegate rather than a captured AnalogData instance because the waveform probably swaps its storage when resized or reassigned, and the collection has to follow the live storage the way the old waveform reference did.

With no waveform reference, CopyTo can't call GetRawData. I'll copy with AnalogData<TData>.Copy from data(), starting at 0, into an AnalogData wrapping the whole destination array at the given index for Count samples. Wrapping a null array would fail oddly, so I check for null first and throw ArgumentNull("array"). I still need to check that Copy rejects bad index/length the way GetRawData did. I also need to check that data().SampleCount always matches waveform.SampleCount, since Count now comes from the storage.

Tests should pin down several things. Complex indexer, Count, enumeration and CopyTo should behave as before. A ComplexWaveformSampleCollection should be assignable to AnalogWaveformSampleCollection. CopyTo(null, …) should throw ArgumentNull. The collection should reflect new samples after the waveform's storage is replaced.